Reading an entry's SyncId fails when the entry has no sync row any more, for example after its deletion has been synced, when it should get a fresh timestamp and return that. Also, after merging another password into an entry, the entry should carry the other password's SyncId. Today it ends up with a freshly stamped one, which breaks sync.

The SyncId getter catches ApmException and only renews the sync timestamp when ErrorType is NO_DATA. The missing-row case probably comes through GetEntryWithUuid, which raises a DatabaseException instead. That means the renewal branch never runs and the caller gets the exception. The smallest fix is to match DatabaseException in that check and to update the comment to say where the error comes from. Every other error type is still rethrown. I still need to confirm that DatabaseException is not also raised for unrelated faults on that path, because those would now silently renew the stamp.

In the merge method, SyncId is assigned right after UpdatePassword. The UpdateTitle and UpdateUserName calls that follow each stamp the entry again, so the copied SyncId is overwritten. The assignment belongs after all the update calls and before ResetMembers, so the next read returns the merged value. A test should delete an entry's sync row with SetPasswordSyncStatusToDeleted and then check that its SyncId lies between ticks taken before and after the read. Another test should check that a merged entry reports the source's SyncId.